The formatter for Beyond_Gameplay_Actions_InteractiveGetIsLockedForMemoryPack derives from MemoryPackFormatter through the MemoryPack namespace. The sibling generated formatters now resolve that base from the global namespace. This one should match them so that every formatter derives from the same base type and the project builds consistently.

Right now the nested private sealed partial formatter names its base as global::MemoryPack.MemoryPackFormatter<...>. The other formatters being brought in line, such as the InteractiveCheckState, InteractiveGetSavePropertyBool and WhileAction ones, are all switching to global::MemoryPackFormatter<...>. So the base type the project wants is probably a MemoryPackFormatter declared in the global namespace. If this file alone keeps pointing at the MemoryPack namespace, its formatter ends up on a different base than its siblings, and any code that relies on the shared global base may fail to see it. I still need to confirm that the global type exists and defines an abstract Deserialize with the same ref reader and scoped ref value signature, since the override here depends on that.

The fix is just to change the base type reference. The Preserve attributes, the generic argument and the Deserialize body stay as they are. Adding a using alias would be an alternative, but it would hide the difference from the other files, so I'd rather keep the explicit qualification everyone else uses. A test should build this formatter, deserialize one InteractiveGetIsLocked payload, and check that the result matches what the older formatter produced.